The input and HUD code for the car has some small readability problems. BoundsToScreenRect names its two projected bound corners v3Center and v3Extents, and its comment calls them the origin and farthest extent, but the values are really the max and min corners. A few other spots have leftovers: a redundant cast, a variable that is initialised and then overwritten straight away, and arithmetic that does nothing, such as "0 +" and "-0". I want this tidied so the code reads truthfully, with no change in behaviour.

BoundsToScreenRect computes bounds.center + bounds.extents and bounds.center - bounds.extents. It projects both through cam.WorldToScreenPoint and builds a Rect from the second point, with width and height taken as first minus second. So the variable called v3Center actually holds the max corner, and the one called v3Extents holds the min corner. That invites someone to "fix" the math wrongly later. I'll rename them v3Max and v3Min and correct the comment to say these are the farthest and nearest corners. The Rect arithmetic stays exactly the same. It still only works well for simple convex meshes, and a camera orientation that makes the projected "max" land left of or below the "min" still gives a negative width. That was true before and is no concern of this rename.

The other items are mechanical. GetComponent<UIAnchor>() already returns a UIAnchor, so the explicit cast can go. In the tilt branch, target is set to 0 and then immediately set to Input.acceleration.x * 2, so I can declare it with that value directly. The steering fallback "0 + Input.GetAxis(\"Horizontal\")" just becomes the axis value. The touch-scroll component writes timeTouchPhaseEnded = Time.time - 0 in two places, and I'll drop the "- 0" there too so both files are consistent.

Nothing in the control flow or numeric results changes, so no callers need updating. A test worth keeping would feed a known Bounds and camera into BoundsToScreenRect and check that x and y match the projected min corner and that the width and height match max minus min. It should also check that, with useButtonControls false, target equals twice the acceleration x. Beyond that, compiling and a quick play check should be enough.